The generated protobuf serializers disagree on the names of the `HelpType` members. One writes and reads the alliance-help type as `AllianceHelpNone`/`Apply`/`Remove`/`Change`. Another uses `TYPE_TRAIN`/`GARRISON`/`BUILD`/`STUDY`. Neither matches the enum we actually use for help requests: `HelpApply`, `HelpCancel`, `HelpMax`, `HelpExpire`. Every serializer should use those four members on wire values 1 to 4, so help messages compile and round-trip the same way everywhere.

In this file, the Write path checks `helpType` against a nested chain of four inequality tests. If the value matches none of them, it calls `ProtoWriter.ThrowEnumException`. The Read path switches on the integer and maps 1, 2, 3 and 4 back to a member; any other value reaches `reader.ThrowEnumException`. Both paths name `AllianceHelpNone`, `AllianceHelpApply`, `AllianceHelpRemove` and `AllianceHelpChange`. Those names probably no longer exist on `HelpType`. The other serializer names a different set again, so the two can't both be right.

I keep the wire numbering exactly as it is and only swap the member names, in order: `HelpApply` for 1, `HelpCancel` for 2, `HelpMax` for 3, `HelpExpire` for 4. The same mapping goes into the other serializer's switch. I don't restructure the nested if-chain into a switch. The comment insists the chain mirrors Read, and keeping its shape makes that easy to check by eye. I also leave the throw-on-unknown behaviour alone in both directions. The explanatory comment above the chain still spells out the old member names and needs a look so it doesn't mislead. The `HelpStatu` serializer elsewhere changes alongside: `ASK`, `UPDATE` and `REMOVE` take over values 1 to 3.

A test should round-trip each of the four `HelpType` members. It should assert that each one is written as the expected integer, 1 through 4, and read back as the same member. Both serializers need this check so they stay in agreement. It should also check that an integer cast to `HelpType` outside those four throws on write, and that reading 0 or 5 throws on read.